The recalculation states this converter produces (Required, InProgress, Completed) do not match the states the polling service switches on (Queued, Busy, NotNecessary). Route polling should speed up while a recalculation is pending or running and return to normal once it completes. The journey-to-route conversion should also be callable directly on a Journey.

Today ConvertStatus returns Required when NeedsRecalculation is set and Started is false. Otherwise it returns Completed when Completed is set, and InProgress in every other case. The route service's switch only reacts to Queued, Busy and NotNecessary. Those names never line up with what the converter emits, so the polling interval probably never changes as intended. I would rather give the state set one vocabulary that mirrors the flags on RecalculationStatus: NeedsRecalculation, Started and Completed. Keeping two naming schemes and translating between them would leave room for the same drift. The enum itself and any other users of the old names still need updating and a careful look.

I keep the existing precedence. A status that needs recalculation and has not started maps to NeedsRecalculation even if Completed is also set. In the service, NeedsRecalculation and Started select RoutePollingWhenRecalculationIsActive, and Completed restores RoutePollingInterval. While here, I make ConvertJourneyToRoute an extension method on Journey. Tests should pin each branch of ConvertStatus, including that precedence case, and the interval chosen for each state.